The helper that builds a matrix from a 16-float element array is named as if it takes three of something. In fact it reads sixteen floats row by row, with the translation last. The name misleads anyone reading the move-handling code, and it should describe what the helper actually does.

The private static helper FromThree takes a float array and, as its own comment says, reads 16 floats row by row. Elements 12 to 14 become the translation row M41 to M43. Nothing about it involves three of anything, so the name suggests a 3x3 or three-vector input that it does not accept. Anyone reading the call site in the move loop, where el.Matrix is turned into extraM before the NearIdentity check, could misjudge what layout el.Matrix is expected to have. I'm renaming it to FromRows, because row-by-row order is the real contract. The body and its length and finiteness checks stay as they are, so behaviour does not change.

The call site in the move loop needs updating. Other callers elsewhere in the file probably exist, so I'll search the whole file for FromThree to make sure none keeps the old name. Since the helper is private, nothing outside its containing class can depend on it. A test isn't strictly needed for a pure rename. If one exists, it should check that a 16-element array with values at indices 12 to 14 lands in M41 to M43.